Deleting a publisher campaign has two problems. The campaign row is removed even when the user declines the close confirmation or the close fails. Its rows in PublisherPayments are also left behind, so a new campaign that gets the same ID inherits them. Separately, editing a publisher campaign resets its stored Costs to 0. Deleting should honour the close step and clear the campaign's payments, and editing should leave Costs alone.

The delete handler calls CloseCampaign inside its own Confirm branch and then deletes from Publisher regardless of what happened. CloseCampaign asks for confirmation again and, only if Confirm is set, frees the ad units listed in the campaign and sets Running to 0. Any exception is caught and shown with MessageDialog.Error. It returns nothing, so the caller can't tell a decline or failure from success, and a campaign can vanish with its units still held. I'll make CloseCampaign return bool: Confirm on the normal path and false in the catch. The delete then returns early when it gets false. Changing the signature is simpler than duplicating the confirmation and close logic in the caller. Since the catch already reports the error, the caller just stops.

After a successful close I delete from PublisherPayments, filtered by CampaignID, before deleting the Publisher row. IDs can probably be reused, so orphaned payments would attach to a later campaign. In the save code, the Costs write probably sits on the update path. The mask always sets Costs to 0, so dropping that column from the update keeps the value already stored, while a new campaign still stores it. The advertiser presenter gets the same treatment for Price. Tests should check four things: declining the close keeps the row and its payments, a confirmed delete removes the payments, a new campaign with a reused ID starts with no payments, and an edit leaves Costs unchanged.